The paper project classes build their asset paths by joining a base directory to a file name with a hard-coded Windows backslash. Examples are the envelope project's intro frame, its step images, its mask background and its instruction sheet. On platforms where the backslash is not a directory separator, such as Mono on Linux or macOS, these paths do not resolve. The images then fail to load, so the projects break. The project asset paths should resolve on every platform the app runs on, not only on Windows.

In this project class, every asset path is built by concatenation. `introDirectory`, `projectDirectory` or `FilePaths.BasePaperProjectsEnvelope` gets a literal "\\" and a file name such as A1PP2STEP1.png appended to it. On Windows this works. Elsewhere the backslash is just an ordinary character in the file name, so the whole path names a file that doesn't exist. The `IntroProjectStep` and `DesignProjectStep` constructors, the mask background in `GenerateProjectOutput`, and the `new Bitmap(...)` in `ObtainProjectInstructions` all receive such strings. The `Bitmap` constructor throws when it cannot open its file, and the steps probably fail the same way once they load their images.

A forward slash is accepted as a separator on Windows as well as on Unix-like systems, so the smallest uniform fix is to switch the literal from "\\" to "/". I could switch to Path.Combine or Path.DirectorySeparatorChar instead. That would mean restructuring dozens of nearly identical calls across the sibling project classes for no real gain. Nested paths like the calendar's "01_Style" subfolders also read more clearly with slashes inline. The file names, speech IDs and step numbers stay exactly as they are. Only the separator changes.

The same pattern repeats in the greeting card, calendar and other project classes, and probably in other places that build paths under `FilePaths`. They all need the same sweep, or behaviour stays inconsistent. I should also check how the `FilePaths` base directories themselves are defined, in case they embed backslashes or end with a separator. On case-sensitive file systems, the file-name casing also has to match the files on disk. A test should construct each project on a non-Windows runtime and check that every referenced image path exists, and that `ObtainProjectInstructions` and `GenerateProjectOutput` load without throwing.